Pressing e on the last scene in the build, or q on the first, makes LevelController try to load a scene build index that does not exist. At the ends of the list, these level-skip keys should do nothing instead of asking for an invalid scene.

Right now FixedUpdate loads buildIndex + 1 whenever e is held and buildIndex - 1 whenever q is held. Neither case checks the result. On the final scene, e asks for an index equal to sceneCountInBuildSettings. On scene 0, q asks for -1. The existing comment already points this out. The simplest fix is to add the bounds check to each key condition. For e, load only while buildIndex + 1 < SceneManager.sceneCountInBuildSettings. For q, load only while buildIndex > 0. I could wrap around instead, but that would change how the keys behave. A no-op at the ends is what the comment implies, so I'll do that and delete the now-stale sentence about it.

The r reload stays as it is. The GetKey repeat-trigger note also stays, because the change doesn't address it. A test should cover three cases. Holding e on the last scene keeps the current scene. Holding q on scene 0 keeps the current scene. Both keys still move one index when there is a neighbour in that direction.